The test class for the game carries a "// Job N" comment, numbered 1 to 11, above each test method. The numbers mean nothing to a reader of the code. They duplicate information the test names already give, since names like RocketWithThreeRoversWinsTheGame say what each test checks. They also tie the file to an external list that may not match it later. The tests should read cleanly without these markers, keeping their behaviour and assertions exactly as they are, so the file stays easy to read and to reorder.

Right now every [Fact] in GameTests has a "// Job" comment with a number in front of it. The numbers run 1 through 11 in file order. Job 1 sits above MiningCountsEachHitAndTakesTheOreThroughItsStagesToTheBreak and Job 11 sits above SkyboxTurnsToNightAfterItsTime. The comments have no effect on how the tests compile or run. They are just labels, and they give less information than the method names, which already describe the behaviour each test checks.

The trouble is that these labels look like they point to something, probably a work breakdown. A reader who does not have that list learns nothing from them. If tests get added, removed or moved, the numbers will stop being in order or stop matching whatever they once pointed to. Because the descriptive method names already do the job, the clean fix is to delete the comments. The alternative would be to replace each number with a sentence describing the test, but that would only repeat the names and could fall out of step in the same way.

The change is to delete the eleven comment lines and nothing else. The helper Spawned, the [Fact] attributes, the method bodies and every assertion stay exactly as they are. Examples include the check that currentOxgyen equals 1000f within 0.1f and the ore text checks such as ": 100" and ": 80". I should check the rest of the file for any other "Job" comment outside the hunks I am editing, so that none is left behind. I have no sign that anything in other files refers to these numbers, but a quick search of the project for "Job 1" and similar strings would confirm it.

No new test is needed, because no behaviour changes. The proof is that the same eleven tests are still discovered and pass unchanged after the edit. The test count and the test names should be the same as before the edit.